The end-screen tests prove little about real play. They write the score, the played-word list and the word-length counters straight into `WordCheck` and `HighScoreScript`, then check that those numbers appear. The home-screen test never plays anything, so "a new game starts" is checked against a game that never changed. I want these tests to play through the board the way a player does, with a known deal, so the end screen's word list, score and statistics, and the reset after Home, are checked against real play. The tests should also stay deterministic.

Today `EndScreenRanksScoreListsWordsAndScrolls` deals a board and then sets fields by hand. It puts 42 in `totalScore`, adds "cat" and "dogs" to `wordsPlayed`, and sets `numberOfThree` and `numberOfFour` to 1. It then asserts on the text the end screen prints. That shows the end screen formats whatever it is given. It does not show that dragging across letters records a word, scores it and counts its length. `HomeFromEndScreenStartsNewGameOnHomeScreen` opens the end screen on an untouched board and, besides the screen checks, only checks that swaps read 50. That is also true if Home resets nothing.

To play real words I need a deal I can predict. I will seed Unity's random with `UnityEngine.Random.InitState(31)` and call `Program.Open()` again, so the board is dealt from that seed. With seed 31, "watt", "won" and "age" run down three columns. I can play each one with a press, a few moves down the column and a release, with waits between words so each one settles. I could keep poking fields and add a separate test for the drag path, but then the end-screen numbers would still never come from play. The whole point is that one run ties input to the printed summary.

The end screen prints several bare numbers, and `Assert.Contains` cannot tell which label a number belongs to. A "text 0.00" could match any of the zero percentages. So I will find the "text % > 7 Letter Words:" label and compare the nine entries after it in order. Those are the score, swaps used, words played, and the percentages for 3, 4, 5, 6, 7 and more than 7 letter words. Three words, two of three letters and one of four, should give 66.67, 33.33 and then 0.00 four times, with a score of 17 and no swaps used. The word list must read "1. watt\n2. won\n3. age\n" in play order. The high-score line must carry the same 17, so the score really flows through to `HighScoreScript`.

For the Home test, I will first drag up a column to play a word, then make a short sideways drag near the bottom, which is probably a swap. Then I go to the end screen and press Home. After that, `totalScore` must be 0, `totalNumberOfSwaps` back to 50 and `wordsPlayed` empty, alongside the existing checks for the home-screen camera and the missing end-screen objects. Without real play first, those reset assertions would prove nothing.

In the restart test I will drop the check that compares the list of clone names before and after. It looks only at names in display order. Now that a test seeds the random state, a redeal can probably land on the same sequence, so the check can fail for no real fault. The 49-letter count and the cleared score, words and counters already pin down the restart.

The start tests need a look too. The ones that reach into `DictionaryCheck` and a hand-made `LetterValues` clone test internals rather than play, so they can go. The highlight count should match on the SpriteRenderer's `gameObject.name`, so the count of 17 is checked against the object's name.